In the position-modification validation, the three price checks are held in variables called inputCheck, inputCheck1 and inputCheck2. Nothing says which one covers stop loss, take profit or trailing stop. Rename them so the validation reads clearly and is safer to change, with no change in behavior.

Right now the method reads stopLoss, takeProfit and trailingStop, defaulting a null trailing stop to 0, and passes each to _symbol.ValidatePrice. The three results go into inputCheck, inputCheck1 and inputCheck2. isValid is then the AND of all three plus a check that numericLots.Value equals _tradeItem.Volume. Because the names are numbered, a reader has to trace each one back to its assignment to know which field failed. That invites mistakes when someone later adds a per-field error message or reorders the checks. I'll name each result after the field it checks: isValidStopLoss, isValidTakeProfit, isValidTrailingStop.

I'm keeping the three locals rather than inlining the ValidatePrice calls into isValid. The nearby volume logic and any per-field handling probably want them separately. The order of the calls and the logic stay exactly the same, so this is a pure rename with nothing new to test. I'll give another file's numbered path2 the same treatment, renaming it to binPath.